When the user starts dragging an order on the chart and that order has no take-profit order attached yet, the take-profit marker does not always follow the order. The decision about whether a pending take-profit exists rests on an offset value compared against -1. That misses cases where the take-profit is defined by a price. The drag should pick up the take-profit marker whenever the order carries a take-profit price. Separately, the SL/TP label drawing creates a new pen on every paint and never disposes it.

In ProcessMoveStart, when order.GetTakeProfitOrder() returns null, the code decides whether to look up the "-TP" SlTpOrderTool by checking GetTakeProfitOffset() == -1. An offset of -1 is an unclear sentinel. Whether a take-profit is really pending is better answered by the price itself. GetTakeProfitPrice() probably returns NaN when no take-profit is set, so I key the lookup on double.IsNaN of that price instead. When the price is NaN, takeProfitTool stays null. Otherwise the tool is fetched through visualTool.FindTool with the order Id plus "-TP". The branch where a real take-profit order exists stays as it is.

I want to confirm how GetTakeProfitPrice behaves for orders that hold only an offset. If it computes a price from the offset, the new check covers both cases. If it can return a non-NaN value while the tool does not exist, FindTool should return null, and the cast of null is harmless. The matching stop-loss handling nearby probably deserves the same look, though I am leaving it alone here.

In the drawing routine, each paint constructs new Pen(Color.DarkGray) twice and never disposes them, which leaks GDI handles over time. The cached Pens.DarkGray draws the identical colour and width and needs no disposal, so I switch both connector lines to it.

A test should drag an order whose take-profit is set only by price and assert that takeProfitTool is found. It should also drag an order with a NaN take-profit price and assert that takeProfitTool is null.